Tests that drive the Excel job sheets work on one shared workbook. Whatever a previous test typed into a sheet's input cells is still there when the next test fills in only its own cells. Each test should start from empty inputs so results don't depend on test order. The new rule tests also need to call a job macro directly.

Right now the job helper module hands tests a worksheet through `Sheet(job)`. Tests then write layer names, colours, keywords and DXF paths into particular cells. Nothing clears the cells a test doesn't touch, so leftovers from an earlier test stay behind. That is harmless only while every test happens to overwrite the same cells. The new rule tests put mistakes into a few rows and check which rows get NG marks and how many errors there are, so stray values from another test would make those checks wrong. I'll keep a per-job table of the input ranges each sheet reads, next to the existing job table. A `Blank(job)` helper will empty those ranges and return the sheet. The ranges have to cover every cell a job reads: the conversion or colour rows, the file-list columns, and the old-file column on the revision sheet.

Clearing only the inputs is better than reopening the workbook, which would be slow and risk losing Excel state. The output columns are left alone because the jobs already clear their own outputs. That clearing needs a look, though: on the distance sheet the clear of rows from 40 down tests `iRowDis` instead of `iRowDisOut`, and that is being fixed alongside. `Invoke` becomes Friend so the tests can call ribbon methods directly. Tests should show that a rerun in any order gives the same NG texts, error counts and files on disk.